The test project has three separate copies of the same "save these rows and give unset NOT NULL text and byte columns an empty value" helper. One is on the participant test database class, one is on the participant stub helper, and one is on the administration tests. They have already drifted apart in small ways. The participant test database also builds its own set of SQLite factories and a repository under one-letter field names, and each test picks these out by hand. I want one shared save helper and one shared way to reach the services over a test database, so the helpers cannot drift further.

Right now `TeilnehmerDb` creates five SQLite factories as public fields: `V`, `P`, `D`, `N` and `F` for Verwaltung, Protokoll, Dokumente, NSurvey and Forum. It also builds a `VerwaltungRepository` as `Repo`. A static `Save<T>` opens a context, runs the fill action, and puts a value into every non-nullable property that is still null on an added entry. `Tln` has its own `Save(DbContext)` and an `Add`, and `AdministrationTests` has `Seed<T>`. All three do roughly the same thing. In `TeilnehmerSyncTests` each service is built by hand from those short names, for example `new TeilnehmerSynchronizer(tn.Repo, tn.V, tn.D, tn.P)`, and rows are added later through `TeilnehmerDb.Save`.

The copies do not agree, and that is the real problem. `TeilnehmerDb.Save` writes `Array.Empty<byte>()` into any non-string NOT NULL property that is null, whatever its CLR type. `Tln.Save` and `Seed` check for `byte[]` first and otherwise leave the value alone. `Seed` walks every tracked entry instead of only the added ones. `Tln.Save` calls `DetectChanges` explicitly, but the other two rely on `Entries()` to do that. A fix made in one copy does not reach the others. So I will have one `Db.Save(factory, fill)` beside the existing `Db.Create` and `Db.Institut`. It will fill only strings with "" and `byte[]` with an empty array, look only at added entries, and otherwise leave nulls for the database to reject. That is the stricter of the current behaviours and the one I trust.

For the service wiring I could keep the one-letter fields and only rename them. But other tests probably need the same bundle over an administration database: the protocol, documents, NSurvey and forum factories, the repository, and things like `Lernziele` and `Notification` that the tests already reach through `TeilnehmerDb`. So I will move that bundle into a `Services` object built from a Verwaltung factory and its repository, and `TeilnehmerDb` will keep a single `S`. The tests will then read as `tn.S.Verwaltung`, `tn.S.Repository`, `tn.S.NSurvey` and so on. That is longer to type but says what each argument is. It also drops a pile of usings from the participant test database, because the factory types no longer live there.

`TeilnehmerDb`'s constructor will create its Verwaltung factory as a local, seed it through `Db.Save`, and hand it to `Services`. `Tln.Create` will build the person and `StudentKur` graph outside any context, then save the institute and that graph in one `Db.Save` call. I still need to check that `Tln.Create` returns the generated `STUDID` after the save. Then I remove `Tln.Add`, and any caller of `Tln.Add` or of `AdministrationTests.Seed` moves to `Db.Save`. I also update the `AdministrationTests` summary so it names `Db.Save` instead of `Seed`.

There are some edge cases to check. A test that leaned on the old `TeilnehmerDb.Save` putting a byte array into a non-string, non-`byte[]` column would now fail. I doubt any did, but the suite will show it. Callers of `Seed` that passed rows which were already tracked but not added will now go through `AddRange` in a fill action. Since they were newly added rows anyway, that should not change anything.

No new behaviour is under test here. The existing tests are the check: J74, the synchronize-status test, J81 with its rating-scheme theory, the webtest save, and the payment reminder test should all pass unchanged against `tn.S`. The one thing worth pinning down on its own is that `Db.Save` lets a row with unset NOT NULL text and byte columns save, and that those columns read back as empty.